The plugin SDK has renamed its parameter requirement option: the value that marks an input as needing data is now called `Requirement.MustExist`. Orient2D still declares its Base Plane, Source Axis and Target Axis inputs the old way. It needs updating so it builds against the current SDK and those inputs stay mandatory.

Orient2D declares three item-access inputs: Base Plane (defaulting to Plane.WorldXY), Source Axis and Target Axis (each defaulting to a Line). All three are marked Requirement.Required. Across the project, the same SDK migration is replacing Required with Requirement.MustExist. The wider sweep also renames Rank values and turns some Access.List inputs into Access.Twig. Orient2D has no list inputs, and this file does not touch its rank, so the only thing to change here is the requirement value on each of the three inputs. Access stays Item and the defaults stay as they are. I'm assuming MustExist means the same thing Required did. That needs a quick check against the SDK, because if it is stricter, inputs with defaults might behave differently.

The best test is a build: the old enum member probably no longer exists. After that, I'd check that placing Orient2D still shows the three inputs as required with their default values, and that the orient result is unchanged for the default axes.